The class-dialog forms still reach for the database connection through AppConnections and for localized strings through ResourceText, while the rest of the codebase is moving these to SessionContext.ConnState and DpiScaler.LocalizeText. frmDgn_TmpClass should follow suit so the dialogs behave consistently and the old access points can be retired.

Right now frmDgn_TmpClass's LoadData connects tmpClassRepro with AppConnections.Connection. Its name validation sends the empty-name message (R51910) and the comma message (R51911) through ResourceText.LocalizeText. The sibling dialogs do the same. frmDgn_ViewClass, frmAdm_StdClass and frmDgn_TmpDesigner use AppConnections.Connection or ResourceText. frmAdm_WebApiClass already uses a ConnState member, but on AppConnections. I'm moving all of them onto SessionContext.ConnState for the connection and DpiScaler.LocalizeText for text. Doing all the forms together keeps any one dialog from being left on the old path.

This is a call-site swap only. The resource keys, the Chinese fallback strings and the txtSortName.Text argument for the '@' placeholder all stay as they are. Both validation checks still run independently, so two messages can still appear. One thing I still need to check is that SessionContext.ConnState is the kind of object Connect expects wherever the old Connection property was used. A test should confirm that LoadData connects, and that an empty name or a name with a comma still shows the same localized messages.